The guild model keeps exercise skills, the ones the player trains himself, in the same node type as ordinary guild skills. Nothing in the type system separates the two kinds, so code can mix them up. Exercise skills should have their own distinct type, so the compiler tells them apart from regular guild skills and each kind can gain its own data later.

Right now the guild model holds both _GuildSkillList and _GuildExerciseSkillList as lists of GuildSkillNode, and GetGuildExerciseSkillNodeById returns a plain GuildSkillNode. Nothing stops a regular guild skill node from ending up in the exercise list, or being handed to code meant for exercise skills. I will add a partial class deriving from GuildSkillNode with an empty body. It inherits nId, nTrainLevel and the rest, so the lookup by nId works unchanged. Then I will retype the exercise list and the getter to use it. I chose a subclass over a flag or enum field on GuildSkillNode because the compiler enforces a separate type, and declaring it partial leaves room to extend it elsewhere.

Callers that add plain GuildSkillNode instances to _GuildExerciseSkillList will stop compiling, and I still need to find and fix those places, probably the code that fills the list from server data. Code that only reads the getter's result as a GuildSkillNode keeps working through the inheritance. A test should check that the getter returns the matching exercise node by id and returns null when the id is missing.